The chest-reward popup keeps its progress in a field named as though it held a kind of chest. In fact it holds a step counter: the chest opens, the cards are dealt, the cards are laid out in a grid, and then the claim button appears. The card layout routine also uses a two-letter name for the scale each card starts at. Both names mislead anyone reading or changing the popup's flow. Please rename them so each says what it holds. Behaviour, timings and visuals must stay exactly as they are.

The popup runs as a small state machine kept in one integer field, `_boxType`. The summary comment above it already says the value goes from 1 (chest opening) to 2 (dealing cards) to 3 (grid layout) to 4 (claim button shown). It also says that 0 keeps Update idle until InitChest sets it to 1. The inline Chinese comment next to it talks about "getting" and "opening" too. The field never holds a chest type. It holds the current step. Update returns early while the value is at or below zero. It moves from 1 to 2 when the "show" clip passes 0.4 normalized time, and it deals cards while the value is 2. ClickChestFunc speeds up dealing in state 2 and claims in state 4. CardAllShow sets 3, and the tween completion on the claim button sets 4.

The cost is readability. "Type" suggests a fixed kind of box chosen at setup, so a reader may look for some mapping from chest kinds. They could also miss that the same field gates the tap handler and the claim. Renaming it `_boxState` makes every comparison read as a state check, and it matches the summary comment that already describes it as state.

I'll treat this as a pure rename, not a move to an enum. An enum would name the four steps, but the Update logic relies on the ordering check `<= 0` and on the numeric values the comment lists. Changing the type would touch every comparison and put the idle-at-zero behaviour at risk. I'm keeping the int values and comments unchanged. I'll also leave the Chinese comment as it is, since it still describes states 1 and 2.

In CardAllShow, the local `fd` is the scale of 1.3 that each card gets before its pop-in sequence runs. I'll rename it `startScale`, which says what it is. I'm not renaming the other locals in that method, such as `jianju` and `jiange`. Keeping the change small lowers the risk of slipping in an unintended edit.

Every use of the field lives in this class: the declaration, Update, ClickChestFunc, the end of InitChest's setup, CardAllShow, and the DOScale completion callback. The field is private, so no other file can reference it by name. One thing still needs a look: whether anything reaches it by reflection, or whether it is serialized. A private field with no serialization attribute probably is not serialized by Unity, so no saved prefab data should depend on the name. The lambda in the tween callback captures the field through `this`, so the rename does not change what that callback reads or writes.

There is no logic change to test directly. A check should show that the sequence still runs in order: light on and sound at 0.4 of the "show" clip, cards dealt every 0.7 s, a tap speeding up the next deal, the grid pop-in starting at scale 1.3 and staggered by 0.2 s, and the claim button becoming clickable through a tap on the chest only after its scale tween completes. It should also confirm that Update stays idle before InitChest runs, and that the project compiles with no leftover reference to the old name.